The view model that handles device and transaction-server actions is hard to read and fragile. Variables have misleading or meaningless names: a transaction server is held in a variable named as if it were a recorder, and the session id is built in placeholders with nonsense names. Raw numbers stand in for log types, connection status and request codes. One request code is made by casting a sub-request value into the main request enum, which hides what is actually sent. Tidy this without changing behaviour, so the intent of each call is obvious to the next reader.

Right now the branch that opens the web page for a transaction server casts SelectedUnit.Unit to TransactionServer but stores it in a variable called recorder. It then encrypts the server's Uuid with StrongPW.EncryptPW, hex-formats the bytes with BitConverter, strips the dashes, and passes the result as the sessionid query parameter, using byteAAA and strXXX along the way. The logic is fine. The names just say nothing true. I rename them to transactionServer, encryptedUuid and sessionId. The URL format and the browser launch stay exactly as they are.

The rest of the file has the same kind of noise. EvtIsInProgressDevOption unpacks the payload into a temporary before assigning it, so I assign the cast payload directly. The two-button dialogs are checked with (bool)dialog.ShowDialog(...).Value. If Value is already a bool, which it probably is as a nullable's Value, the cast does nothing and I drop it. That includes the negated check in the media-gateway confirmation. I also want to confirm ShowDialog's return type so this still compiles and behaves the same.

The literal 0 passed as the last argument to LogManager.OutputDebugString for ERR_LOGIN_TIME_MISMATCH and ERR_UNKNOWN should be a named log type. I plan to use SUB_LOG_TYPE.NONE. Another view model already passes SUB_LOG_TYPE.None, so I need to check which member the enum actually defines, or whether both exist, before relying on the upper-case spelling. Likewise, ReqDeviceInfo.Status == 0 and ReqCameraInfo.Status == 0 become comparisons against ENTITY_STATUS.DISCONNECTED. This only keeps behaviour if DISCONNECTED is zero, so I check the enum's values. Elsewhere a status check masks with ENTITY_STATUS.CONNECTED as a flag, which suggests the type is flag-like and zero means no connection bits are set.

The riskiest spot is RequestChangeMediaGateway. It calls configMan.RequestCall with (REQ_TYPE)SUB_REQ_TYPE.SUB_CMD_REQ_MOVE_TO_SERVER as the request type and a bare 0 as the sub-type. Casting a sub-request member into REQ_TYPE only works because the two numbers happen to line up with whatever the receiver expects. I replace it with REQ_TYPE.CHANGE_MG_INFO and SUB_REQ_TYPE.NONE. Both have to exist in the enums and carry the same numeric values the cast and the 0 produced today. Otherwise the request that moves a device to another media gateway is routed differently. I check the enum definitions and the handler in the config manager before settling this. I prefer naming the real request over keeping the cast with a comment, because the cast invites someone to "fix" it wrongly later.

Other view models get the same treatment in the same pass: a Recorder named camera, a Layout named newDeviceDatum, needless UnitModel temporaries, and a magic 1L connection mask. The naming stays consistent across the project. None of that affects this file's behaviour. I just keep edits mechanical and avoid touching control flow.

For tests, the change should be provably behaviour-neutral. I would pin down three things. First, the web URL built for a transaction server, with its address, port and sessionid value, is identical for a given Uuid. Second, the enable-when-disconnected branches fire for the same status values as before. Third, the change-media-gateway request reaches configMan.RequestCall with the same numeric request and sub-request codes as before. The dialog confirmation paths only need a compile check and a quick manual run through the register and update camera prompts.